Several methods in the projects and home code store values in single-use local variables that are read once on the next line and then dropped. This clutter makes the code harder to scan. Inline these temporaries across the codebase without changing behaviour.

In the projects code, the failed-delete fallback builds the queue string into deleteProjectsQueue from PlayerPrefs.GetString(Prefs.PPrefs_pdfsToDelete) plus the file name and ";;", and then passes it to PlayerPrefs.SetString. The thumbnail code reads pixels into allTexture and hands that straight to thumb.SetPixels. Neither local is used again. The home code does the same with new_items_list, which only aliases new_items before ToArray. These temporaries add names without adding meaning, so I fold each expression into the call that uses it.

I keep the evaluation order the same. The read of the prefs happens before the write, and GetPixels runs with the same offsets, width / 3 and height / 10, and the same size before SetPixels. The queue format with ";;" and thumb.Apply are not touched. I am not trying to fix anything here, so a test only needs to confirm that the delete queue and the thumbnails come out the same as before. Other files in this sweep still need a look, each one handled the same way.